When a type is merged into a winner, every ImportDefaults row for Types/nTypeUID gets rewritten, stamped, audited and logged as if it moved from the old type to the winner. This happens even for rows that never pointed at the old type. Only the rows that actually hold the merged type should be touched. The rest should be left alone so the audit trail and log stay truthful.

Right now the query pulls every ImportDefaults row where cTableName is "Types" and cColumnName is "nTypeUID", then loops over all of them. The existing comment admits the problem. Only rows holding uid in nDefaultRecordUID are really changed, but the rest are still updated, stamped, audited and logged as a uid-to-winner move. That produces false audit and log entries. It also does pointless writes on every unrelated default.

The fix is to add nDefaultRecordUID == uid to the Where clause, so the filter runs in the database. I prefer that to adding a guard inside the loop. It avoids loading unrelated rows at all, and the loop body probably needs no change because every fetched row now matches. If nothing holds uid, the loop simply does nothing. I'll rewrite the comment to match. A test should set up defaults pointing at uid and at some other type, then check that only the uid rows are moved to the winner and audited, and that the others are left unmodified.